The control type labels in ControlTypeConstants, such as "Chart", "ComboChart" and "Filter", are declared as ordinary static string fields. Any code in the assembly can reassign them at runtime, which would silently corrupt the labels that saved dashboards and lookups depend on. They also cannot be used where the compiler requires a constant, such as switch case labels. These labels should be true compile-time constants: fixed, impossible to overwrite, and usable in switch statements. Every existing string value, including the unusual "ComboChart" and "ComboBox" mappings, must stay exactly as it is.

Today every label in ControlTypeConstants is an `internal static string` without readonly. Nothing in the language stops any code in the assembly from assigning a new value to, say, EjComparisonChart. The doc comments stress that stored strings must match these exact values ("ComboChart", not "ComparisonChart", and "ComboBox" for the filter combo). A mutable field is the wrong container for values that persisted data is keyed on. Being plain fields, they also cannot appear in a switch case label or an attribute argument. Code that branches on a control type therefore has to use if/else chains or repeat the string literals.

I could mark them `static readonly`. That blocks reassignment after initialization, but the fields still would not count as constants, so the switch limitation would remain. Making them `const` fixes both problems. The usual concern with const is that the value gets inlined into other assemblies and goes stale when it changes. These members are internal, so that is probably not an issue here, unless some InternalsVisibleTo arrangement exposes them, which I should check. I keep every value byte-for-byte identical, so anything already stored keeps matching. GetControlType sits below the fields and does not need to change.

One edge case matters: any place that assigns to one of these fields will stop compiling once they are const. I need to search the project for writes to them before relying on the change. Reads, string comparisons and dictionary keys keep working unchanged. A test should pin the exact string of each constant, especially EjComparisonChart equal to "ComboChart", EjFilterCombo equal to "ComboBox" and FilterArea equal to "Filter". That way a later edit that "fixes" a name cannot break compatibility with stored labels. The test should also check that GetControlType still returns the same labels for representative widgets.